The client page in the dispatch area has no way to manage recurring pendientes for that company. Staff should be able to add or edit a recurring item (title, description, severity, frequency, weekday or day of month, starting month, days of advance notice), turn it off or back on, and delete it, all from the client's page. Saving should immediately create the periods that are already due. Each action should show its result message, or a generic failure notice, and return the user to the same view they were on.

The client page model today gets the query, pendientes, manuales, horas, actualización and exclusiones services through its constructor. Its post handlers, for example the one that requests an update, check the company against `MisEmpresasAsync`, put a message in `TempData["Aviso"]` and redirect to `RutaVolver()`. Recurring items already have `ServicioRecurrentes`, whose `GuardarAsync`, `CambiarActivoAsync` and `BorrarAsync` take the list of allowed companies and return a `ResultadoDespacho` with a `Mensaje`. Nothing on this page calls those methods yet, so the service needs to be injected and three handlers need to be added: GuardarRecurrente, ActivarRecurrente and BorrarRecurrente.

All three handlers do the same things. They get the permitted companies, run the service call, store its message and redirect. Because of that I'll route them through one private helper that takes a `Func<IReadOnlyList<int>, Task<ResultadoDespacho>>`. The helper wraps the call in a try/catch that logs with `RegistrarFalla` and shows `AvisoFalla`, but it lets `OperationCanceledException` through so that a cancelled request is not reported as a failure. I'll use `EmpresasPermitidasAsync` and leave the ownership check to the service, rather than return NotFound the way the update handler does. The service already receives the permitted list, which probably covers a recurrente id that belongs to another company. Form fields use a `rec` prefix so they don't collide with the page's bound properties such as `Id` and `Vista`. The company is always taken from the route `Id`, not from the form.

Validation shows up in two related places. In `ServicioRecurrentes` the `MesInicio` assignment currently keeps the month for Trimestral, Semestral and Anual, but the validator requires a month for Bimestral, Trimestral and Anual. That means a bimestral item would lose its starting month. The rule should keep the month for Bimestral, Trimestral and Anual. In `CalendarioRecurrente`, the check `r.Dia is < 1 or > 31` is false when the value is null, so a monthly item with no day would pass validation. That check needs the form "not in range" so that null is rejected, and `MesInicio` needs the same fix.

For tests, a core test should confirm that a monthly item without a day is rejected with "El día debe ser de 1 a 31.", and that a bimestral item with day 5 and month 2 is saved and listed as "Bimestral, día 5 desde febrero". A web test should post through the page. It should create a monthly and a weekly item and see "Recurrente agregado. Se creó 1 pendiente.", see the error messages for an empty title and for an advance of 90 days, then deactivate one item and delete the other. At the end, exactly one inactive row should remain.